Printing from the app ignores what the user picks in the print dialog. The page goes to the default printer with one copy, whatever printer and copy count were chosen. When printing fails, the user gets no message and nothing is logged; the only output is a console line that wrongly says no printer is installed. Printing should honour the dialog's choices, report real failures to the user and to the log, and stop leaking the page image.

Right now the handler builds a System.Drawing.Printing.PrintDocument, sets DocumentName, wires printDoc_PrintPage and calls Print(). That document never hears about printDialog, so the WPF dialog's PrintQueue and PrintTicket choices are thrown away. I'll copy printDialog.PrintQueue.FullName into PrinterSettings.PrinterName. I'll copy PrintTicket.CopyCount into PrinterSettings.Copies, falling back to 1 when it is null, and casting to short. I'm keeping the GDI print path rather than switching to the dialog's PrintVisual, because printDoc_PrintPage already draws the saved image with DrawImage at half size, height minus 50, and I don't want to rework that layout.

The catch assumes every exception means "no printer installed" and only writes it to the console. I'll log it through logUtil.AddLog, as other handlers already do, and show a MessageBox with ex.Message. In printDoc_PrintPage the loaded image i is never disposed. That probably holds the file open, so I'll dispose it right after DrawImage. A check should pin down three things: the copy count reaches the document, a bad printer name produces the error dialog, and repeated prints don't keep the image file locked.